The compliance visit model has seven accessors for its child rows: documents requested, expenses, recommendations, response team, attachments, visiting team, and later visits that point back through LastComplianceVisit. Each one builds its own SELECT text by hand, with the table name and the visit's EntryID pasted in. Other models have moved to one shared way of loading child rows by a key column, and this file should do the same. Each accessor should keep its current signature, return the same rows, and still accept the optional extra filter.

Today each child-collection accessor on the compliance visit model does the same thing. It builds a string of the form "SELECT * FROM [dbo].[tbX] WHERE Column=" followed by EntryID. If sqlFilter is not empty, it adds " AND " and the filter. It then passes the string to the matching DTO method, such as DTO.ComplianceExpense or DTO.ComplianceVisitAttachment, which runs the query and maps the rows. Six of the accessors key on ComplianceVisitFK. One, ComplianceVisitLastComplianceVisits, keys on LastComplianceVisit against tbComplianceVisit itself. So a visit can list the visits that name it as their previous one.

The problem is not a single wrong result. The same hand-built query sits in seven places, each with its own hard-coded table name, and the key value is joined in as text. Models elsewhere in the project, such as FsRefund, SupplierRating, AddressStreet, CustomerAlert and GalriniaClientProject, are moving to DataHelper.ObjectListAsync<T>(null, column, EntryID, sqlFilter). That call takes the key column and value as separate arguments. This file should follow that pattern so child loading goes through one path. Then any later change to how these queries run only has to happen in one place.

I considered a middle option that some new accessors elsewhere use. They keep the DTO method and send a parameterised query with @EntryID through MyCode.Utils.V, and they wrap the filter in parentheses. That would work, but it keeps the table name and SELECT text in every method, which is the repetition I want to remove. The shared helper is shorter and matches most of the sibling models. So each body becomes one call with the type argument, the column name, EntryID and sqlFilter. I pass null as the first argument, as every other caller does. What that argument controls is unclear from the call sites alone, so I should look at the helper before relying on the default.

Some details need care. The helper must resolve the table from the type. The old code used tbComplianceDocumentsRequested, tbComplianceExpense and so on, which follow a "tb" plus type name pattern. That fits a convention-based lookup, but I still need to confirm how the helper maps types to tables, especially for ComplianceVisit querying its own table. The column names must match exactly, and LastComplianceVisit has no FK suffix, so it is the easiest one to get wrong. The empty-filter case should produce just the key condition. A non-empty filter used to be added after " AND " without parentheses. If the helper wraps it, a filter that contains OR will now bind more tightly than before, which is a behaviour change worth noting. The return type must still be ICollection<T>, and the methods stay virtual and async.

Nothing else in this file needs to change. I still need to check whether the DTO methods these accessors called are used anywhere else before anyone thinks about removing them. The namespace holding DataHelper must also be reachable from this file.

A test should create a visit with a few rows in each child table, plus rows that belong to another visit. It should check that each accessor returns only the matching rows. It should cover both an empty filter and a filter that narrows the result. It should also cover the self-reference: a visit whose LastComplianceVisit points at the parent must appear in ComplianceVisitLastComplianceVisits, and the parent itself must not.